The race tests carry parameterized cases that check nothing the neighbouring cases don't already check. That extra bulk makes the suite harder to read and maintain. Trim each theory down to the cases that pin a distinct behaviour, and keep every outcome covered.

OvertakeScoreUsesTheTsvValuesAndTheCarsBonus runs three cases. A non-oncoming overtake with bonus 1 gives 150, with bonus 2 gives 300, and an oncoming overtake with bonus 1 gives 400. The bonus-2 case only shows the same multiplication again. The 150 case already pins the TSV value, and the 400 case pins the oncoming path. LastLifeEndsLivesModesOthersRestartTheCar has the same pattern. Normal and two_line both expect game over, and one_line and daily_race both expect a restart. I plan to keep normal and one_line, one case per outcome. The same kind of trimming is happening in other test classes, so this file should follow suit.

The risk is losing coverage of a real branch. Before I drop two_line and daily_race, I need to check how the lives check decides which modes end the game. If it lists each mode separately rather than grouping them, those modes would lose their only test. The same goes for the bonus: if it is applied other than as a plain multiplier, the 300 case may be worth keeping. What remains should still show both last-life outcomes and the separate oncoming score.